Attempting a quiz for a class and chapter gives the wrong questions. The student always gets the first five questions in the database, whatever chapter they picked. It also breaks when a chapter has fewer questions than expected. The quiz should hold only questions from the chosen chapter, at most five of them, so that scores reflect that chapter.

Right now AttemptQuiz builds quizList inside the try block. It interleaves questions from each topic's list in bigList, taking position q from each list in turn. The result is then discarded: the ids put in arr come from new db().Quiz.ToList(), and the loop always takes exactly 5. So a student sees unrelated questions. When the table has fewer than five rows, or a topic list is no longer than q, indexing throws. The catch swallows it for the inner loop but not for the arr loop.

I'll declare quizList before the try so it survives the block. I'll skip any bigList[w] no longer than q instead of indexing past its end. arr will be sized at Math.Min(5, quizList.Count()) and filled from quizList. The teacher's SelectQuestions path has the same pattern with finalList and needs the same treatment. The result page's lookup by Statement and Correct should probably just use the object it already has. A test should set up a chapter with uneven topics and assert that exactly its questions appear, four here, and that scoring uses that count.